Calling ToString on one of the vSphere model JSON wrapper objects throws NotSupportedException. This happens because the inherited implementation reads typed properties, and on a wrapper those throw. That breaks logging, debugger display and string interpolation. ToString on these wrappers should return the wrapped JSON string instead of failing.

Each JSON wrapper derives from a typed model and overrides its properties to throw NotSupportedException on get and set. It stores only the raw _jsonString, which ToJson and GetJson return. The wrappers already override Equals and GetHashCode, and comments on several of them say the base ToString reads the throwing getters. Any string conversion therefore throws: a log call, interpolation, or a debugger display that calls ToString. I could make the getters return defaults, but they deliberately refuse typed access, so I will leave them alone. I'll override ToString in each wrapper and have it return the same _jsonString that GetJson returns.

The doc comments have to change with this. In each wrapper, the ones that say the base ToString throws should drop ToString from that list, and the ones that list the members that still work should now include ToString as usable. The same override probably belongs in other wrapper classes across the project, and those still need a look. A test should construct a wrapper from a known JSON string and assert that ToString returns exactly that string and does not throw.